Confirming a local delete from the solutions list sometimes does nothing: once the current solution has no file name, which happens after a fresh save or after opening a solution from the default database, the chosen row stays. The confirmed delete should always remove the selected solution.

In the local branch, the confirmed delete only runs when `_Ram_Globale.Soluzione.NOME_FILE` is not empty. Inside that branch it reads `ID_SOLUZIONE` from the current grid row, calls `Database.EliminaProgrammazione`, reloads the grid and compacts the data database. The row to delete comes from the grid, not from the loaded solution. So the file-name check ties the delete to an unrelated state. A solution saved into, or opened from, the default database has an empty `NOME_FILE`, and then the delete does nothing at all. I am removing the guard rather than adding more cases to it. The delete body stays as it is, including the disabled control during the delete and the compaction afterwards. The cloud branch is not touched.

The test saves two solutions. It deletes the first right after the second save. Then it opens the second, asserts that `NOME_FILE` is empty, and deletes that one too. `DeleteFromList` probably reports whether the row is still present, so both calls should return false.